Pressing the enter button in the Merlin tower dialog can throw when the player's tower data hasn't loaded yet. Also, a failed climb request still pushes the player into the tower on the next tick. Missing data should be treated as "not yet in a tower", and only a successful climb should lead into the tower.

OnEnterTowerBtnClicked reads MerlinTowerPayload.Instance.UserData.towerId directly. If UserData is still null, for example before the payload has arrived, that read throws. A missing record means the same thing as towerId being 0: the player hasn't started. So I'll check for null first, in the same condition, so both cases take the existing path that looks up the level-1 MagicTowerMainInfo. This is simpler than a separate early return and keeps the first-climb flow in one place.

OnClimbResponse sets _requestEnter whatever the result is, and its comment says that on purpose. That is the second bug: a rejected climb still triggers EnterTower on the next tick, with server state that never changed. I'll set the flag only when result is true and rewrite the comment to match. A test should check that a false response leaves _requestEnter unset and that clicking enter with null UserData does not throw.